When the raw type dialog is closed with OK, the type settings chosen there are not applied: the file is not read again under them, and the records do not change. Users want the file re-read with the chosen settings on OK and the resulting records shown, so they can save them.

Inside FormRawType, the handler for comboBoxRawType works out a RawDataTypes value, rdt, and uses it only to enable or disable fields, for example textBoxRawLength when the type is LineDelimitedOpenExcelText. The value is never kept. The text boxes and check boxes are public, so a caller can read them after ShowDialog, but the chosen type can only be found by mapping the combo box selection back again. I'll store rdt in a public field, rawDataTypeChosen, set in that same handler. That keeps the mapping in one place. The field defaults to DataStream, which is probably the right value when the selection never changes, but I still need to check that it matches the combo box's initial entry.

The caller, in another form, then passes rawDataTypeChosen to rdd.RawDataTreatmentPrepare together with the parsed lengths and flags, runs RawDataBackground, and shows the records it collects. A test should choose a type, press OK, and check that the re-read follows that type. A second test should press OK without touching the combo box and check that DataStream is used.